The seven-day login calendar stores its start date in whatever format the device's current language uses. If a player changes the device language partway through the week, reading the stored start back can give the wrong date or fail outright. That breaks the day count for the popup and for the related reminder. The stored start should read the same no matter the language. Starts already saved on players' devices must keep working.

Right now DailyPopupHandler writes REWARD_START with DateTime.Now.ToString() and reads it back with DateTime.Parse. Both calls use the current culture. The existing comment already says Parse must read the same culture format that ToString wrote, and a language change breaks exactly that assumption. Then a day and month can swap, or a FormatException is thrown. The fix is to write the value in the invariant sortable "s" format and to read it with TryParseExact using the same format and culture. That alone would break players who already have a culture-formatted start saved. So when the exact parse fails, I fall back to DateTime.Parse, which reads those old values just as before. I chose this over rewriting the key, because this way existing installs need no migration step.

The same key is read in several places in BunnyPopAlarm, so each of those reads needs the same try-exact-then-fallback treatment. Otherwise the alarm and the popup would disagree on the day. REWARD_TIME still goes through plain DateTime.Parse, and whoever writes it probably needs a look as well. A test should cover three things. First, a start written in "s" format is read back unchanged under another culture. Second, a legacy culture-formatted start still parses. Third, TimeSpan.Days keeps truncating, so 1 day 23 h still counts as day 1.